In the game panel dialog, the next/collect button is not usable: it is attached to the wrong child object and does not respond to taps. Players need to be able to press the collect button to move on after a level.

Right now the panel setup in Levels looks up a child named "BtnNext" under the dialog root and adds a TButton to it as _BtnNext. The visible collect control appears to be the "BtnCollect" child, sitting next to "AnimBtnCollect" and the hidden "IconBtnNext". So the button logic probably ends up on an object that is not what the player sees or touches. Even on the right object, a TButton likely needs a collider to receive raycast hits, and nothing here adds one.

I'll point _BtnNext at the "BtnCollect" child and add a BoxCollider to that same GameObject. I'd rather not rename the child in the scene or prefab, because other lookups may rely on the existing names, and keeping the field name _BtnNext leaves any callers untouched. One thing still needs a look: whether "BtnCollect" already has a collider, or whether a default-sized BoxCollider actually covers the visible button area. A test should build the panel and check that _BtnNext sits on the "BtnCollect" object, has a collider, and fires its handler when clicked.